The primary-key detection code counts key columns in a variable named `cnt`, which tells a reader nothing. As part of a wider naming cleanup across the generator, this counter should get a descriptive name. Behaviour must stay exactly the same.

The method loops over `sp.Columns`. For every column with `PrimaryKey` set, it increments `cnt` and records that column's trimmed `DataType` string. Afterwards the type is cut to its first three characters and upper-cased, and the numeric branch ("NUM" or "INT") is taken only when `cnt==1`. The comment above the loop already says the variable counts primary key columns. The name itself does not, and the comment inside the loop has to name `cnt` to explain why keeping the last column's type is harmless. I am renaming it to `keyCount`, which states what it is. The inline comment needs the same update so it stays accurate. Other files are getting similar renames, such as `sh` to `malloc` and `_prefix` to `_configFile`.

This is purely a rename. The variable is local, so only its declaration, the increment, the comment and the `==1` check change. No other code can refer to it. I am leaving the logic alone, including the last-column-wins handling of `dataType`. A test should confirm unchanged output for three tables: one with a single integer key, one with a composite key, and one with no key.